When the open-file dialog is cancelled in the Excel demo form, the spreadsheet that is already open gets quit, and the earlier file is reopened. Cancelling should leave the current spreadsheet, path and loaded data exactly as they were, with no restart of Excel.

In the open handler, `openFileDialog1.ShowDialog()` only updates `filename` and `textBox_path` on OK. On cancel it falls through anyway. The code after it quits the running instance and builds a replacement from whatever `filename` still holds, which is the earlier pick, or null if nothing was picked yet. So a cancel needlessly kills and relaunches Excel, and before the first pick it would try to open a null path. I could guard the later steps on `filename` being non-null. A plain early return on any non-OK result is simpler, though. It covers both cases and keeps the existing wrapper alive, and I will update the comment to say so.

The existing test currently asserts the quit-and-reopen behaviour, so I will rename it and change it. After an Escape-cancelled open, `Spreadsheet(form)` should be the same instance as before and its `Application.Workbooks` should still be reachable. The path text box and the first data cell should be unchanged.